The pairing success or unpair message is driven by a popup timer, and every time that timer starts it picks up another Tick handler. The handlers pile up and each one fires on every tick. Each message display should get exactly one hide-and-reset when its 10-second countdown ends, however many times the popup has been shown.

Right now, in the method that starts _popupTimer, there is a check that the timer is not null and not enabled. When that check passes, the method attaches a new lambda to Tick and then calls Start. Nothing ever detaches these handlers. After N starts, one tick runs N copies, and each copy sets ShouldMessagePopUpOpen to false, stops the timer and sets PairingOperationStatus to None. The effect is idempotent, so it mostly goes unnoticed, but it is a handler leak. It also does redundant property-change work on every tick.

I will attach the handler once, in the constructor. That is the same place where the Interval is set to 10000 ms and just before RegisterEvent. The start path then only calls Start. I considered unsubscribing and resubscribing on each start, but that needs a stored delegate, and a single subscription is simpler. A test should show the popup several times and check that one tick closes the message and resets the status. It should also check that the handler count does not grow.